The event-invoking extension helpers in UnityExtensions do not compile when the project is built with an older C# language version, because they rely on newer syntax. They should build under that older compiler and keep their current behaviour: a null delegate does nothing, and a non-null delegate is called with the given arguments.

Each InvokeEvent overload, for MXAction, MXSimpleAction, MXAction<T> and MXAction<T1, T2>, currently uses the null-conditional form action?.Invoke(...). That operator needs C# 6, and an older compiler rejects it, which probably breaks the whole assembly. I will write each body as an explicit null check followed by a direct delegate call. I keep the method signatures, so callers are unaffected. Raising the language version instead is not an option if the target toolchain is fixed. Other files probably use the same syntax and need the same rewrite, so I still need to search the project for them.

The rewrite keeps the behaviour the same. The delegate is a method parameter, so it is a local copy. Checking it and then calling it cannot race with another thread unsubscribing, just as with ?.Invoke. The params object[] overload still passes the array through unchanged. A test should check two things for every overload. First, calling InvokeEvent on a null delegate neither throws nor does anything. Second, calling it on a subscribed delegate runs the delegate once with exactly the arguments supplied.